The shipping charge calculation does not compile. The per-line shipping charge hands a single-precision result to the currency rounding routine, which does not accept it implicitly. The build needs to succeed again, and the charges it computes must stay exactly the same.

The per-line charge multiplies pintQty, pnUnitWeight, the rate's AmountOrPercent (through Convert.ToSingle) and CSng(pnXRate). With those conversions the product is probably a Single. That Single goes straight into Currency.Round. The rounding routine probably takes a Decimal, and under strict typing a Single-to-Decimal conversion is narrowing, so the compiler rejects it. The per-order line just above already compiles, so I leave it alone. Other files in the same build have similar typing errors that need fixing too.

I could move the whole expression to Decimal arithmetic. That would change the intermediate precision and could shift rounded charges by a cent. Instead I keep the Single arithmetic and make one explicit CDec conversion at the boundary, which keeps current results. CDec would throw on overflow, but shipping amounts are nowhere near that range. A test should fix a known quantity, weight, rate and exchange rate, then check the rounded per-line charge and the unchanged per-order charge.